The graphics resource and description nodes in the Stride.Graphics.Advanced category hand out stale or empty values in the way the documents actually use them. The documents set a node's inputs and then read its outputs directly, without calling Update first. This affects DepthStencilStateDescription, TextureDescription, TextureViewDescription, Texture, TextureView, BufferDescription, BufferViewDescription, Buffer, BufferView and SamplerState. When read this way, their outputs still hold defaults or nulls.

Reading an output should yield the value for the current inputs. Explicit Update calls should keep working, and cached resources should not be recreated needlessly or leaked.

Every registration in this file builds a plain Pin for its output and passes a closure as the Node's update action. That closure is the only place the output gets written. The documents write inputs and read outputs without calling Update, so that closure never runs for them. A TextureDescription read this way is default-constructed, a Texture or Buffer is null, and a SamplerState is null. Every consumer downstream then sees garbage or nothing. The nodes are correct; they just compute at the wrong moment for how they are driven.

One option is to make the inputs push, so that setting any input reruns the update. That fires once per input write, which for TextureDescription means eleven recomputations per frame. For the resource nodes it is worse: they would rebuild while half the inputs are still stale, and could briefly allocate and dispose GPU objects. Computing at the point of reading is the better trigger. So I want an output pin whose getter first runs the node's compute action and then returns the stored value. I'll call it OutputPin<T>. It keeps the computed value in a field, Stored, which the update closure writes directly. This matters: if the closure assigned through Value, and Value's getter also ran compute, I would risk recursion. Any read of the current value inside the closure would re-enter it. Each closure therefore has to switch every read and write of output.Value to output.Stored, including the null checks, the Dispose calls in the update and the dispose action.

A small helper, Make, wires the pin's Compute to the same update action and builds the Node. That way every registration stays one call and the action cannot drift between the pin and the node. The Node still gets the update, so hosts that do call Update keep working. BoxedValue has to follow the same rules: its getter goes through Value so it computes, and its setter writes Stored.

Running the update on every read is cheap for the description nodes, since they are struct constructions. For the resource nodes it depends on the caching they already have. Texture and Buffer compare the (description, view description) key with what they last made. TextureView and BufferView compare (input, view description), and SamplerState compares its description. On a match they return early unless recreate is set, an input SamplerState does not have. That keeps repeated reads from reallocating. One edge case: while recreate stays true, every read rebuilds, the same as every Update did before. The views also return early when the input is null and the key is unchanged. The Texture node returns with a null output for invalid sizes or a None format, and the Buffer node for a size of zero or less. That stays as it is, but now it is re-evaluated on each read. If a node throws, as TextureDescription does for multisample counts above 1, the exception now surfaces at the read instead of at Update, which seems right.

Disposal must keep targeting the stored resource and must not go through the getter. Otherwise disposing would first build a fresh resource just to dispose it. Other node files in the project probably use plain Pins with the same read-without-update pattern; the scene setter nodes are one example. Those still need a look, but this file is self-contained.

Tests should cover several cases. Setting inputs and reading the output with no Update call should give the expected description. Reading twice with unchanged inputs should return the same Texture or Buffer instance. Changing a description input should dispose the old resource and return a new one. Setting recreate should force a new instance. Reading a view over a null input should give null. Disposing the node should dispose the stored resource without creating a new one.